Product codes and day-range selections are compared against bare numbers such as 7 and 1. Readers must guess what each number means, and some comments only hint at it. Each check should name what it tests, so intent is clear and a renumbering can't silently break behaviour.

In this view model, the automatic refresh returns early when `_daySelectionIndex` equals 7. The range switch uses `case 7` for the custom range alongside named `DaySelection` cases such as `Last_6_Months`. The summary text getter returns only the product name when `ProductInfoHelper.ProductCode` is 7. Two different meanings share the literal 7, which is easy to confuse. I'll compare the day index against `(int)DaySelection.Custom`, which matches how the neighbouring switch cases already cast the enum. That enum member probably already has value 7, but I need to confirm it.

For product codes I'll compare against named constants on `ProductInfoHelper`, `VLOCITY_PROD_CODE` and `ZALVODOR_PROD_CODE`. I'll use them in every other file that checks 7 or 1 too: the service starter, the status description, the progress handler, and the view that sets visibility and page title. I'll drop the scattered "vl" comments. Behaviour must not change, so a test should assert both constants equal their old values and `DaySelection.Custom` casts to 7.